Several test classes each carry their own private copy of the same two routines: one that starts the game from the boot scene with no save and clicks past the splash and start screen into the home's morning, and one that tears everything down afterwards. The copies have begun to drift. More tests now need this start, so there should be one shared way to do it that every test class uses.

In MortaTests, StartAtMorning makes a new scene and deletes save.sav. It then starts a BootScene and steps 400 frames, with Mouse0 held only on frame 250. Quit stops the scene, destroys every root GameObject, makes a new scene and resets every time type's pTimeScale to 1. HomeTests has the same pair, and another test class has its own Quit. The HomeTests copy also releases Mouse0 after the loop. That extra step is redundant, because the loop already sets the key to false on every frame after 250. So the copies behave the same and can merge into one without any test changing meaning. New tests also want this start, such as a run ending when the player dies and a player test that reaches its level through Morta. Copying the routines again would make the drift worse.

I'll move both routines into the shared Engine helper class as public statics, next to NewScene and the frame stepping. That file then needs System.IO and Priterix.Boot. Each test class drops its private copies and calls Engine.StartAtMorning and Engine.Quit. Quit has to keep destroying the root objects that persist across scene loads, or one test's leftovers leak into the next. The existing tests that expect "Morning" after the start, and a clean slate after Quit, should keep passing unchanged.